The DR RS485 helper has unit tests for building and decoding frames, but nothing runs it end to end against a device on a serial line. I want a command-line program that takes a port and the last address to try, polls every address on the bus, and prints each device that answers with its name. I also want a test that proves the scan output against a simulated bus.

The test class already checks that `GetDataString` decodes a reply built with `SendData`. No code polls a real port. I plan to add a `Program` whose `Main` opens the given port at 9600 with a short `ReadTimeout`. It calls `dr.Scan` for addresses 1 through LAST and reads each reply in two steps. First it reads four header bytes, then the payload length taken from `frame[3]` plus two trailer bytes. `SerialPort.Read` can return fewer bytes than asked, so a small loop fills the buffer. A timeout means that address is silent and gets skipped. A reply that fails `CheckData` prints "Checksum Error" and is not dropped.

Mocking the port would skip the part that breaks in practice, so the test runs the built executable. It needs a Python device stub, probably one that creates a pseudo-terminal link and answers only at the addresses it is given. Here that means 2 and 5 on a scan up to 6. The test waits for the link to appear, then asserts the exact stdout "2: DR-2\n5: DR-5\n", which pins both the skipped addresses and the line format. It has to kill the stub and delete the link even when the test fails.